When an XML transaction request arrives with the clerk, table and ticket already given, the host still claims the terminal as in use. The next request on that terminal is then not served. Such requests should be answered without tying up the terminal, so a later post brings up the method selection screen.

Today, when a request comes in, the host looks up the terminal in GlobalParams.TerminalInUse. If the entry has no TerminalID, the host logs "Add the terminal ... to in use list" and marks the terminal as busy. It does this even when the request already carries CashierID, TableNo and ReceiptNo. In that case the host answers directly and does not drive the terminal's screens, so nothing ever releases the terminal. The next post then finds it occupied. The narrow fix is to add the in-use entry only when CashierID, TableNo and ReceiptNo are all empty, because only then does the terminal go through the interactive flow. I am not changing how the in-use list is cleared elsewhere. That code probably still needs a look, but this guard avoids creating an entry that nothing clears.

The test posts a request with clerk 11, table 21 and ticket 3001, then posts an empty request. Both should return 200. The test then checks that the first screen captured contains the "Select Method" UserChoice, which shows the terminal stayed free.